In the Solbeno shop cart, a course such as AFF shows the wrong price when it has no reduced price. Each jump price is counted once, whatever its quantity. An AFF course with one jump at 390 and six at 180 should show 1,470.00€ (390 + 6 × 180), not 570.00€.

The Render method of CourseCartItem falls back to Info.JumpPrices when Info.ReducedPrice is null. It sums each entry's Price.Gross and ignores the entry's Quantity. AFF-style courses have jump-price entries with quantities above one, so the cart understates the total. The fix is to weight each entry by its quantity, Quantity × Price.Gross, in that same fallback. A reduced price still takes precedence unchanged.

I keep the calculation inside the render rather than adding a separate price property. That keeps the change to one expression. Whether the order item or payment amount for courses uses the same weighted sum probably needs a look, so the cart and the charge agree. A test should open the Solbeno booking, choose "Ausbildung" and then "AFF" with levels of 1×390 and 6×180, and check that the cart shows 1,470.00€. A quantity of one must still yield the plain price.